The camera resize script keeps its fitted orthographic size in a local named `size2`. The name says nothing about what the value is, and it reads like a typo next to the `size` used earlier in the method. The variable should be renamed so that it states its role, the size that fits the target width, compared against the minimum size. Camera behaviour must not change at all.

The method declares two locals together, `size2` and `minSize`. In the landscape branch, `size2` is set to `targetWidth.x * aspect`. In the portrait branch it is `targetWidth.y * aspect`. After the branches, `Mathf.Max(size2, minSize)` sets the camera's orthographicSize, and the comment above that line already calls this value "the fitted width". So the variable is the orthographic size needed to keep the target width visible. The name `size2` hides that and is easy to confuse with `size`, which feeds the log-weighted scale factor. I'm going with `fitSize`: it matches the existing comment and pairs naturally with `minSize`. Renaming `minSize` as well, or splitting the declaration, would be churn with no gain.

This is only a rename inside one method. Every use is in the declaration, the two branch assignments and the final `Mathf.Max`, so I have to change all four places, and the compiler will catch any I miss. Nothing outside the method can refer to the local, and no serialized field is involved. Behaviour must be identical, so a test needs only to confirm that orthographicSize comes out the same as before in both landscape and portrait, including a case where the minimum size wins the comparison.